In the supplier screen, the IBAN shown next to the bank account code can belong to another supplier. Account codes are numbered per supplier (1, 2…), so a code alone is ambiguous. The description should show this supplier's account IBAN, or nothing if it cannot be found.

Today OnCodCuentaBancariaChanged resolves the description through the generic ResolverDescripcion. It looks in CuentasBanc by CodCuenta and returns IBAN. If that comes back empty, it tries the same value against the Cuenta column. Neither lookup takes the supplier into account. Since every supplier starts numbering its accounts at 1, code "1" matches whichever row the query hits first. The fallback on Cuenta does not fix that and can match something unrelated too. The generic resolver only filters on a single column, so it cannot express a lookup by supplier plus code.

Instead I'll ask _proveedorRepository.ObtenerDatosCuentaBancariaProveedor(CodigoProveedor, value) and take its Iban. I still need to check that method's behaviour when nothing matches, whether it throws or returns null. Any exception leaves the description blank, the same as an empty lookup did before. One edge case: if the code changes before CodigoProveedor is set, the lookup may miss, so ordering while a record loads deserves a look. A test should check that two suppliers sharing code 1 each show their own IBAN, and that an unknown code gives an empty string.